The chat UI code uses clipped, cryptic local and parameter names: `spr` for a sprite, and `newCell` reused in two branches of the cell-selection handler even though one is a text cell and the other a voice cell. These names make the code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

Today `SanGongChatCellImage.UpdateData` and `SanGongChatUI.AppendImageCell` take a parameter named `spr`, and `AppendImageCell` passes it straight through to the cell. In the cell-selection handler, each branch casts the base cell with `as` into a variable called `newCell`. In the text branch it copies `Message` into `_inputField.text`. In the voice branch it calls `PlayAnimation` and, if `_onPlayVoiceEvent` is non-null, invokes it with `Url`. "newCell" is misleading because nothing is created. It is the selected cell cast to a concrete type. So I'll name them `textCell` and `voiceCell`, and rename `spr` to `sprite` throughout.

These are purely local and parameter renames. The type checks, casts, null check and call order stay exactly as they are. C# parameter names can matter to callers that use named arguments. So I still need to check whether anything calls `UpdateData` or `AppendImageCell` with `spr:` before I'm sure nothing else must move. The same cleanup fits other UI classes that use the same abbreviated style, such as `GuaGuaLeUI`, where `UpdateData(Sprite spr)` and `SetGglCallback(Action<bool> ac)` should become `sprite` and `callback` for consistency. Its `+=` subscription behaviour stays as documented. No new test is needed beyond a compile and a quick check that image cells show their sprite and selecting a voice cell still plays and fires the event.